The generated controller files in the Financial controllers area of ContractsManagement carry long lists of using directives that nothing in them uses: BLTemplate managers, Marketplace and Community contracts, table generators, ModelMapper and more. These leftovers clutter the files, raise analyzer noise and suggest dependencies that aren't real. Please trim each file's using list to what its code actually needs, with no change in behaviour.

Right now this partial controller file imports a broad set of namespaces, among them AlneDex.BLTemplate.Mvc.Controllers and Managers, the Community and Marketplace manager and generated-contract namespaces, several Fenlalio MvcLib sub-namespaces (Actions, Managers, TableGenerators, TableGenerators.Columns), Fenlalio.ReferenceData.Mvc.Managers and ModelMapper. As far as I can tell the generated methods below the "GENERATED METHODS - DO NOT DELETE" marker draw only on the Financial entities and models, Community contracts, the MvcLib tree model and view elements and triggers, ReferenceData contracts and CommonBusiness.Mvc. The rest is probably left over from the generator template. I'll keep those, plus System, System.Collections.Generic and the MvcLib root namespace, and drop the others. The sibling generated files in the same namespace get the same cleanup, rather than a project-wide suppression of the unused-using warning, because that would also hide real issues.

The main risk is a directive that only looks unused: an extension method or an attribute that depends on this file's imports. Usings are per file, so the partial parts don't share them, but extension methods can still slip past a quick read. The check is a clean build of the project with no new errors. Someone should also see whether the generator template keeps putting these directives back, since regenerating could bring them back.